Every service passes an already-started API request into the shared CallApi wrapper. Because the request is running before the wrapper takes over, the wrapper cannot re-issue a failed call, for example after a token refresh or a transient error. Exceptions raised while the request is being built also escape its handling. Callers should hand over the request itself, not its running result.

Today calls such as GetProtocolDefinitionsAsync or GetTodaysTasksAsync are invoked at the call site, and only the resulting Task reaches CallApi. That means the HTTP request has already started, and any synchronous throw, such as one from Mapper.Mapper.ToHerdChangeUpsertDto, happens outside the wrapper. A retry would only await the same finished task again. I am switching every call site to pass a lambda so CallApi decides when, and how often, the request runs. I also have to change CallApi's signature and check its body. That is probably in a shared base, so I still need to look at it.

The lambdas capture locals like change and dairyId. Because CallApi probably invokes them right away, the loop in the change-sync code should be fine. A test should check that the delegate is called again on a retryable failure, and that an exception thrown while building the request comes back as a failed result rather than escaping.